Throughout the BallColliderBall UI code, the data-center key "BallColliderBall" and the full prefab asset paths, such as "Assets/Games/BallColliderBall/Prefabs/UI/UISettingPanel.prefab", are written out as string literals at every call site. The same strings repeat across many classes. Renaming or moving a prefab, or changing the game key, means hunting down every copy, and one typo fails only at runtime. We want each key and path defined once and referenced everywhere else, with no change in which panels open or how they behave.

Right now every UI class fetches its BallGameManage through a property that calls FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall"). Each button handler then opens a panel by passing a literal prefab path to CreateUIPanel or CreateGameObj. In this file that covers the settings button (UISettingPanel.prefab), the achievement button (UITaskAndAchievements.prefab) and the sign-in button (UISign_In.prefab). The hall class opens the same UISign_In path a second time. The guidance helper repeats GuidanceFinger.prefab twice. Nothing is wrong functionally. The problem is duplication: a mistyped path only shows up when that button is pressed.

I'll put the key and the paths on one static class, BallConst, as const strings, and swap each literal for a reference to it. I prefer const strings over an enum mapped to paths, or a ScriptableObject registry, because CreateUIPanel already takes a string. This keeps every call signature the same and adds no asset-loading indirection. The names follow the prefab file names, such as UISign_In, UIState and UIDebris, so each call site stays readable. The one exception is BallConst.key for the data-center key.

Each constant has to hold exactly the same text the literal had. Most panels live under Prefabs/UI/. GuidanceFinger.prefab sits directly under Prefabs/ and has to keep that shorter path. I'll do a project-wide search for "BallColliderBall" and "Assets/Games/BallColliderBall" to catch every remaining site, including files I'm not editing by hand. Whatever registers GameMainBall under that key probably should use BallConst.key too, so the lookup and the registration can't drift apart; that still needs a look. A good test loads every BallConst path through the asset system and asserts that each one resolves to a prefab.